UI code needs a few shared helpers that UtilTools does not offer yet. Some labels need text whose spaces never cause a line break. Item names and glows need to be coloured by quality, 1 to 6. Without common helpers, each screen would write its own copy, and the quality colours would drift apart between screens.

The part of UtilTools in this file currently ends with the texture loading for a RawImage. It has nothing for text layout or for quality colours. I add ReplaceSpaceText. It swaps every ordinary space for U+00A0, so Unity's Text never wraps at a space. The quality colours live in one static readonly Color array, ordered white, green, blue, purple, orange, red. GetQualityColor indexes that array with quality minus one. I check the bounds against the array length instead of writing a literal 6, so adding a tier later means changing only the table. Any other value falls back to white, and that covers 0, negative numbers and anything above 6.

Two more helpers build on that lookup. GetQualityEffectColor returns the same colour with alpha set to 0.5 for glows. It can change the value safely because Color is a struct, so the table itself is not touched. SetLabelQualityColor sets a label's text and colour together. Tests should check each quality from 1 to 6 against its entry. They should check that 0 and 7 give white, that the effect alpha is 0.5 and the table stays unchanged, and that ReplaceSpaceText leaves no ordinary spaces.